In the combat tests, two autofight tests repeat the same setup word for word. Each enters the level, turns autofight on, arms the player with a weak sword, puts a tough ghoul beside him and checks that he is already in a melee attack. The copies can drift apart when one is edited, and each new autofight test would copy the setup again. The setup should live in one place so both tests share it.

Today AutofightGoesOnAfterAWildBlowThatEndedAnAttack and AnOrderThatStartsNothingEndsAnAutoAttackSoAutofightGoesOn each run the same opening. They call Enter, set player.AI.autoFightModeOn to true, call Arm(1, 0.1f, 0.1f), place a "Ghoul" one tile away with life 100, wait half a second and assert that player.AI.state is ePlayerState.meleeAttack. Only after that do they differ: one starts a wild blow, the other clicks the player's own tile. Both need the ghoul afterwards.

I'll move that opening into a private helper, not marked as a fact, that returns the Enemy_Control for the ghoul. I'll add a short comment saying what the helper leaves in place. I'm keeping the meleeAttack assertion inside the helper, because every caller depends on that precondition, and a failure should point at the setup and not at what comes later. A base-class setup won't do, since other tests in the class start differently. What each test checks after the setup stays exactly as it is, so no new test is needed. Both tests should still pass, and if they do, the helper reproduces the old setup.